The chart's context menu has a buy item next to mnuSellHereSub, but code that reaches it through mnuBuyHereSub probably finds nothing. InitVariables, which sets the buy and sell items' tags to true together, likely fails or skips the buy item. mnuBuyHereSub should refer to the real buy menu item.

Today mnuBuyHereSub is a plain ToolStripMenuItem field with nothing of its own behind it. The form builds the buy entry of the chart menu, beside mnuSellHereSub, under the name PrintMenuItem. So mnuBuyHereSub is most likely left null. When InitVariables sets the tag to true on both the buy and sell items, the buy half probably throws or never lands on the visible item. I still need to confirm how InitializeComponent wires PrintMenuItem.

I could rename PrintMenuItem everywhere, or give the field its own assignment in the setup code. Either way risks two names drifting apart or a second, orphan item. Instead I turn mnuBuyHereSub into a property whose getter and setter both go to PrintMenuItem, so the two names always point to the same object. The catch is that any assignment to mnuBuyHereSub now replaces PrintMenuItem, which is what I want. I also need PrintMenuItem to be assigned before InitVariables runs. A test should check that after construction mnuBuyHereSub is non-null and is the same object as PrintMenuItem, and that InitVariables leaves the tag true on both the buy and sell items.